The portal's user pages save a user's [Admin Privilege] as S (super admin), Y (tenant admin), 1 (user manager), 2 (help desk plus), 3 (help desk) or N (none). The shared role lookup does not read these codes correctly. It treats S as a tenant admin and gives users with 1, 2 or 3 no admin role at all, so permission checks elsewhere go wrong for those users. The lookup should read every code the pages write, and the pages need a matching way to turn a chosen role back into the code they store. The older letter codes must keep working.

Today GetAdminRole trims and upper-cases [Admin Privilege] and then switches on it. A, Y and S all map to PartnerAdmin, H to HelpdeskAdmin, P to HelpdeskPlus, U to UserManager, and anything else to None. This runs after the [Super Admin Privilege] "Y" check. The portal's user pages use a different scheme. S means super admin and the digits 1, 2 and 3 mean user manager, help desk plus and help desk. Under the current switch an S user is only a tenant admin, and a digit user falls through to None. Helpers built on this lookup, such as the helpdesk check that accepts HelpdeskAdmin or HelpdeskPlus, inherit the error.

The codes are already stored, so translating them at each page would not help. The reading has to happen here. I'll move S to its own case returning SuperAdmin, add 3 beside H, 2 beside P and 1 beside U, and keep A and Y as PartnerAdmin so older data still reads the same. Moving S changes the meaning for existing S rows. That is intended, because the pages write S for super admins. For the write direction I'll add a converter from role to code. The enum is gaining alias names that share values (SuperAdministratorRole for SuperAdmin, HelpDeskUser for HelpdeskAdmin, and so on). A switch on the canonical members therefore covers the aliases, and a separate case label for an alias would fail to compile as a duplicate. Roles with no code, such as Auditor or UserDefined, fall to "N".

Tests should cover each stored code mapping to its role, case and whitespace tolerance ("s", " 2 "), null, "N" and unknown values mapping to None, and A/H/P/U still resolving as before. They should also check that converting each of the five roles to a code and reading it back returns the same role.